When the video wall itself changes a source's video stream mode, clients are never told. The "sourceChanged" notification and the list of changed sources cover only changes made through our own commands, so clients such as the telnet daemon keep showing stale source state. Sources changed in the wall should be reported the same way as command-driven changes, each name once. Separately, setting info on a source should be refused only when the source is the empty "none" source, not whenever it is flagged as not settable.

Right now GetSourceChangedList only hands back what command handlers put into sourceChangedList, de-duplicated case-insensitively, and then clears it. The videowall library already gathers stream IDs in VideoStreamChangedIDList from its vwLibSourceChanged callback, but nothing ever reads that list, so wall-side changes never reach clients. I'll have the callback also signal "sourceChanged" when the cross-process events manager is initialised and the event exists. The daemon then calls GetSourceChangedList, which maps the pending stream IDs to source names and empties the ID list. Converting IDs at read time rather than inside the callback keeps the sourceManager lookup off the library's callback thread and fits the existing "ask when signalled" flow. I take the videowall lock inside the sourceChangedList lock, and the order of those two locks needs checking against other code. Sources with StreamID 0 are skipped so an unassigned stream cannot match.

In the set-info path I'm replacing the IsSettable check with a test for SourceNone, so only the none source is rejected.

Tests should cover a wall-reported stream ID that yields its source name exactly once, the ID list being cleared afterwards, StreamID 0 being ignored, and SourceNone being refused with InvalidParameter.